The save icon's Loaded handler is still named ClipboardIcon_Loaded, as are the handlers in many other icon classes. This is misleading in stack traces and when navigating the code. Each icon's Loaded handler should be named after its own class.

The save icon's constructor sets Stretch to None and hooks Loaded to a private method named ClipboardIcon_Loaded. That method does the ancestor search. According to its summary, it binds ShowQuickAccessToolBarAboveRibbon to IsQuickAccessAbove and clears IsParentQuickAccess on any exception. The name is probably left over from copying the handler between icon classes. The same name appears in the cut, open, replace, indent, protect, font group, table and other icon classes. When a breakpoint hits or an exception is logged, every icon's frame ends in ClipboardIcon_Loaded, so only the class name in the frame shows which icon it came from.

I will rename the handler to SaveIcon_Loaded and update the subscription in the constructor. I will not touch the body. The method is private, so nothing outside the class can refer to it. The subscription is the only reference to update here, though I will still search for stray uses. I will do the same per-class rename in the other icon files.

I am not extracting a shared base class for the walk. That would change behaviour and is a much larger change than fixing names. No behavioural test is needed. A build is enough to confirm that the subscription and the method name match.